Our JSON helper class parses with LitJson while the HTTP client's helpers use Newtonsoft, so the two produce different object types. Its ToJSON method returns null for any input. We want parsing and serialising to go through one library and give consistent results.

Right now Parse<T> calls LitJson's JsonMapper.ToObject<T>. A comment there notes that the HTTP client's JSON helpers use Newtonsoft instead. ToJSON is a stub that always returns null, so callers get nothing back. Because of the split, a reply parsed here can't be mixed with what GetJSON or PostJSON return, which are JavaScriptObject values. I'm switching the using to Newtonsoft.Json. Parse<T> will delegate to JavaScriptConvert.DeserializeObject<T>, and ToJSON will return JavaScriptConvert.SerializeObject(data). Nested objects and arrays will come back as JavaScriptObject and JavaScriptArray when T asks for them, and I'll update the comment to say so. I'm keeping the NoInlining attributes as they are.

Some other code still uses LitJson, JsonData for example, so probably only this class moves. Any callers of Parse that expect JsonData still need a look. A test should parse a nested reply into JavaScriptObject and read array elements. It should check that integers come back as long, and that ToJSON round-trips to the exact input string.